The host-side network sends for equip and scan events, and for the sound messages, pass a bare literal 0 as the sender to exclude from the relay. This relies on the host's id happening to be 0 without saying so. The code should name the host's id directly, so the intent is clear and does not depend on a magic number.

Today SendEquip and SendScan forward to Send with exceptSender: 0. The doc comment explains that 0 is the host's own id, which the relay skips anyway, so a host send still reaches every client. The value is correct only because the server's client id is 0. Nothing in the call itself ties that literal to the host. A reader has to trust the comment. I'd rather pass NetworkManager.ServerClientId, which says exactly what is meant and stays right if that id is ever defined differently. I'll reword the comment to talk about "the host's own id" instead of "id 0".

The same literal appears in SoundNet.Send, so I'll change that one the same way to keep the two senders consistent. The sound code also uses raw 0/1 kind indices, which I'm replacing with the Spawn and Death names in the same spirit. Behaviour shouldn't change. A host-initiated equip, scan or sound message should still arrive at every connected client. That is what a test or manual check should confirm.